Across the salary computation classes in the Compute namespace, every method signature spells out the payroll row type as EduSal.DataAccessLayer.StatPlataDetaliiRow. The signatures should name it simply as StatPlataDetaliiRow, so they stay short and readable and match consistently in every file, with no change to how salaries are computed.

Right now CalculeazaDrepturiLunare and the sibling methods in the other salary classes (Compute, ComputeDrepturiLunare, ComputeValoriRealizate, SporuriLegeVecheIsL153, SporTitluDoctorCuvenit and others) all take EduSal.DataAccessLayer.StatPlataDetaliiRow. The full namespace only adds noise. Behaviour stays exactly the same: the parameter type does not change, so the ref parameters and the NoInlining attribute are left as they are.

The short name only compiles if StatPlataDetaliiRow resolves in each file. Probably this needs a using directive for EduSal.DataAccessLayer, or an existing one, and I still need to check that. I rename every signature together, the virtual ones and their overrides, so the code reads consistently. The rename is only in the spelling, so overrides still match. I also have to make sure no other type called StatPlataDetaliiRow is in scope and makes the name ambiguous. No new test is needed. The existing salary computation tests should pass unchanged, and a clean build confirms that the name resolves.